The ZaldatoGif control in the dispatcher misbehaves when its GifUrl is first set after the control is already loaded, such as when a binding resolves late. Nothing is shown until the URL changes again. A URL change also always starts playback, even when AutoPlayGif is false. On top of that, GIFs decoded from in-memory bytes sometimes come out blank or broken once their stream is disposed. The control should show the new GIF whenever the URL changes after load, respect AutoPlayGif, and render decoded frames reliably.

Right now OnGifUrlPropertyChanged only reacts when the old value is non-empty. It relies on the Loaded handler for the first assignment from the empty default. That works when the URL is set before load, but when the first value arrives after Loaded has already fired, nothing ever loads it. I want to keep the existing idea that an early first assignment is left to Loaded, to avoid a double load. So I'll add g.IsLoaded as a second trigger rather than reacting to every change. The same handler calls AutoPlay(true) unconditionally, which ignores the AutoPlayGif property. Passing g.AutoPlayGif makes a URL change honor the user's setting, and it should match what Loaded probably does, though I still need to check that. The docs on GifUrlProperty and the handler both describe the old rule, so I'll update them too.

The decode path builds a BitmapFrame from a MemoryStream inside a using block. The comment claims BitmapFrame.Create reads the stream at once by default. It doesn't: the default cache option can defer decoding, so disposing the stream can leave the frame unusable. Passing BitmapCreateOptions.None with BitmapCacheOption.OnLoad forces a full read before the stream is disposed, and the comment will say that instead.

Tests should pin down four cases. Setting GifUrl on a loaded control with an empty prior value triggers a load. Setting it before load does nothing until Loaded. AutoPlayGif false keeps the GIF paused after a URL change. A frame created from disposed bytes still renders.